The UI tests close modal forms with a timer while an action runs. A form that fills a list with Application.DoEvents during its Load lets that timer tick mid-Load, so the helper closes or reads it half-initialised. Modal forms should be handled only after their Load has finished.

Right now the Modal helper's timer walks Application.OpenForms and closes every form whose Modal is true, recording its text and its controls' texts. A form counts as open and modal from the start of its Load. If that Load pumps messages, for example through DoEvents while filling a list, a tick can arrive inside it, and the helper then closes a form that is still being built. Other helpers had per-form workarounds, such as returning null until a table model or a button showed up. That approach does not generalise.

I'll use the shared Loaded check, which looks up the call stack for a method of the form's own class called from Form.OnLoad, and add it as an extra condition next to f.Modal. Forms that are still loading are then skipped and picked up on a later tick. A test should cover a form whose Load runs DoEvents, checking that it is closed only after it has loaded and that its texts are complete.